The status line only reports the selected difficulty while the menu is up. Once a game is running there is no way to tell from the status which difficulty is in effect. Difficulty should appear in every status line, in the same place whatever the screen, so that tests and anyone reading the output can always check which setting is active.

Status() builds a time prefix, then branches on whether "Hive" exists. In the menu branch it appends "menu difficulty=... moving=...". The in-game branch never mentions Di.di.difficulty. I could add a difficulty field to the in-game string as well, but that duplicates the field. Putting it into the shared time prefix gives one source and a consistent position right after t=. The menu string then drops its own copy and becomes "t=... difficulty=... menu moving=...". That reorders the menu output, so the ChooseDifficulty test's EndsWith checks on "difficulty=hard moving=..." no longer hold. They need to become a match on "difficulty=hard menu moving=HardBee0,HardBee1$", and the same for medium. In-game assertions elsewhere that match on the start of the status string probably need a look too, because text now sits between the time and the rest.

While I'm in Status(), the audio section calls FindObjectsByType<AudioSource> twice: once to collect played clips and once to clear them. I'll fetch the sources into one array and use it for both steps. Then collecting and clearing act on the same set of sources. I'll also type played as a List<string>. The tests should show that difficulty appears right before "menu" on the menu screen and that the moving-bee list is unchanged.